When the current BranchNo has no matching entry in ThisBranchInfo, the promotion calculations (CD and CC here, plus other price types) fail with a null reference instead of simply applying no promotions. A missing or unknown branch should leave the order without discounts rather than crash the PDA.

Right now each promotion routine looks up the branch with ThisBranchInfo?.Where(...) followed by FirstOrDefault(). That lookup gives null when ThisBranchInfo is null or no entry has a matching branch_no. The very next line filters PromotionList by branch.branch_id without a check, so the lambda throws a NullReferenceException. The null-conditional operators only protect the lookup, not the use that follows. The fix is to return early when branch is null, before the filter, in both the CD and CC routines here. That matches how these methods already behave when the filtered promotion list is empty. I could switch to branch?.branch_id, but that compares against null and still runs the whole pipeline for nothing, so the explicit guard reads clearer.

The same pattern exists for CE, CB, CA and the rebate (FB) routines in sibling classes, so those need the same guard. Any other callers still need a look. A test should set a BranchNo that is absent from ThisBranchInfo, and also a null ThisBranchInfo, then check that no exception escapes and no reduction is produced.